Each time the trading view rebuilds its windows (pending orders, net position, delivery lifted, log, delivery pending, mailbox), the old child views are only detached and never disposed. Their window handles, timers and event subscriptions probably pile up. Old views should be fully released on every rebuild.

Today the rebuild code calls Controls.Clear() on each of the six windows: pendingOrdersWindow, netPositionWindow, deliveryLiftedWindow, LogWindow, deliveryPendingWindow and mailBoxWindow. Then it adds fresh views. Clear in WinForms only takes the controls out of the collection. It does not dispose them, so every switch leaves behind detached views that still hold native handles and maybe subscriptions to data events. I want each old child disposed before the new view goes in.

Disposing a child removes it from its parent's collection. So a foreach over Controls would change the collection while it iterates, and an indexed loop that counts up would skip items. A small static helper that disposes controls[0] while the count is above zero avoids both problems. I keep the existing Clear calls. After disposal they are harmless no-ops and keep the "exactly one view" intent plain. This code already runs on the UI thread, which Dispose needs. A test should check that after two switches each window holds one control, and that the earlier control reports IsDisposed.